The IP camera setup page is an empty shell. It has no video preview, cannot take in the recorder's IP camera settings, and gives the main window and the page's dialogs nothing to work with: no camera list, no licensed camera count, no channel limits, no PTZ choices, and no way to ask the main window to add, modify, reload or save. The page should load the recorder's cameras, with each input of a multi-input camera shown separately, keep those settings as its baseline, and respect how many channels the recorder supports. Other setup pages are getting the same treatment.

Today the page's InitializeComponent only names the control "iPCameraSetup" and sizes it to 824 by 560. The only other member in this part is SetServerTypeInfo, which copies three product-variant flags into isRealDataCaptureVersion, isLiteVersion and isULVersion. There is nothing for loading settings, nothing for the main window to read, and no preview on screen. The E-Map page is losing its own SetServerTypeInfo in the same way, and its replacement is LoadSettings plus SetSupportedChannels, so I will give this page the same shape.

The core is a tree of IpCameraTreeListNode objects. A root node holds one node per camera, and a camera with more than one input gets one child node per input. LoadSettings walks _settings.cameraSettings and converts the sbyte arrays for IP address and full model name with StringUtils.CopySbyteArrayToString. A camera counts as multi-input when cameraParam.Length is greater than 1. Its own node is built from cameraParam[0] and typed MULTI_INPUT_CAMERA or SINGLE_INPUT_CAMERA. A private NewNode helper holds the long constructor call so the parent and each child are built the same way. At the end, LoadSettings records the settings in LastLoadedOrSavedSettings and clears HasChanged, which are probably base-class members the other pages use the same way. It also replaces allIPCameraSettings with a fresh root instead of clearing the old one, so a reload cannot leave stale nodes behind. One edge case needs a look: a camera with an empty cameraParam would fail on cameraParam[0]. I need to check whether the recorder can ever send that.

Channel limits follow the pattern used on the Schedule and E-Map pages. SetSupportedChannels stores a count, which starts at 64. FilterHWChannelsList then ANDs every camera's and every input's HWChannelsMask with a mask of the supported bits. Below 64 I build that mask as (1UL << n) - 1. At 64 or more I use ulong.MaxValue, because C# masks a 64-bit shift count, so 1UL << 64 is 1 and the subtraction would give 0, filtering everything out. The enabledChannel list stays null until the hardware page supplies it, and callers must allow for that.

The main window and the camera dialogs need several more things. They need read access to the tree, the IP camera count (a plain get/set value the main window sets), OnServerSide and the total supported channels. They need a fixed maximum frame rate of 30 and the "none", "multiple PTZ" and "disable" texts, which start empty and are probably filled in by the globalization path. That needs a look. GetVisiblePTZList always puts "none" first and then adds the model's list from a hashtable keyed by IP_CAMERA_MODEL_TYPE, or nothing if the model is unknown. Requests go out through a single IPCameraSetupChanged event. RaiseEvent_IPCameraSetupChanged returns the node the handler gives back, or null when nobody is subscribed, so a dialog can ask for a new or modified camera and get the result directly. RefreshHWChannelMask and UpdatePTZIcons both just call UpdateText on the top-level cameras. I should check that UpdateText also refreshes the child inputs.

InitializeComponent gains a DisplayPreview at (496, 8), sized 320 by 240, and the control is renamed to "ipCameraSetup". I need to confirm the display field is declared with the right type. Every caller of SetServerTypeInfo on this page must be removed or redirected to LoadSettings and SetSupportedChannels. It is also worth checking whether the variant flags are still read anywhere and where they would now be set.

Tests should cover a few cases. LoadSettings should produce one node for a single-input camera, and a parent with one child per input for a multi-input camera, and it should leave HasChanged false. FilterHWChannelsList should keep the full mask at 64 channels, trim it at 16, and clear it at 0. GetVisiblePTZList should return only "none" for an unknown model. RaiseEvent_IPCameraSetupChanged should return null when no handler is attached.